Connecting and sending over BLE misbehaves in several ways. Two Connect calls made close together can both start a session. If the device cannot be opened, the failure escapes and is never reported. Each session leaves its device, its services and its notification handler behind, so old handlers can still push data into the receive queue. A write that fails for any reason is retried without end, even when the device refuses it for good. Connect should start at most one session and release everything when that session ends. Sending should give up on failures that cannot recover.

Right now Connect checks IsConnected and IsConnecting and returns if either is set. The check is a plain read, though, and nothing sets isConnecting in the same step. Two callers on different threads can both read false and both go on to start a session, each with its own device and its own poll loop. I want the check and the setting of the flag to happen as one step, so I'll guard them with a private lock object and raise isConnecting.State inside it. A second caller then sees the flag and returns at once, which keeps the documented rule that it never calls OnComplete. I still need to confirm two things. Any later assignment of isConnecting has to stay harmless, and every path after the lock has to reach the code that clears the flags, or the flag stays stuck on.

InitDevice is an async void local function. If FromIdAsync or GetGattServicesAsync throws, the exception does not reach the surrounding try. It goes to the synchronization context and can take down the process. Wrapping its body in a try with an empty catch leaves behaviour as it is today: isComplete stays false, and the poll only ends on DoDisconnect. That matches the existing comment about a device that cannot be opened. Turning InitDevice into a Task and awaiting it would be cleaner, but the poll loop around it relies on the isComplete flag and on disconnect requests. I'd rather not rework that here.

Nothing is released when a session ends. The BluetoothLEDevice and every GattDeviceService from GetGattServicesAsync stay open, which can keep the Windows GATT connection alive between sessions. servicesList is declared inside the try, so I'll move it up next to device and TerminalService. Then, after the main catch and before OnComplete is invoked, I can dispose each service and then the device. That runs whether the session ended normally or by an exception. I'll wrap the release in its own try, because disposing a service whose device has already gone can throw, and that must not stop OnComplete.

The ValueChanged handler is a lambda added to reportCharacteristic and never removed. If the characteristic object outlives the session, it can keep putting arrays into RecQueue. I'll store the handler in a local of the TypedEventHandler type so the same instance can be removed. I'll attach it at the same point as now, keeping the attach-before-CCCD order the comment asks for, and remove it once the notification work in that block is done. If an exception is thrown before the removal, the removal is skipped. Disposing the services afterwards should cover that case, but it is worth checking.

In SendData the do/while retries for as long as the status is not Success. A ProtocolError, such as an attribute that cannot be written, or AccessDenied, therefore makes it spin forever with no delay. I'll retry only on Unreachable, and only while characteristic.Service.Session.SessionStatus is Active. Every other failure ends the send, and exceptions are still swallowed. The comment above the try should say this. Callers that relied on endless retry will now lose the buffer on those errors, so I need to look at how the send loop treats a send that fails.

Tests should fire two Connect calls at once and check that only one session starts and only one OnComplete runs. Opening an invalid DeviceId must not crash, and the session should still end on DoDisconnect. After a session ends, the device and services should be disposed and RecQueue should receive nothing further. SendData should return when the write reports ProtocolError, retry on Unreachable while the session is active, and stop once the session is no longer active.